Physics setup in the viewer scene checks a model's and a mesh's PhysicsShape against a bare 0 to decide whether to skip it. The intent, "this asset has no physics", is hidden behind a magic number. These checks should read in terms of the named physics-shape value, with no change in behavior.

Today AddPhysicsModel returns early when wrlModel.Asset_Model.PhysicsShape equals 0. The static path skips any mesh in GetMeshList whose AssetMesh.PhysicsShape equals 0. Both checks mean "no physics", but a reader has to know the enum's layout to see that. The same cleanup is going on elsewhere, where literal packet types and thread IDs become named enum members. I plan to compare against Enum_PhysicsShape.NoPhysics.

This is purely a readability change. It only keeps behavior if NoPhysics really has the value 0, so I need to check the enum definition before relying on it. Comparing against the named member also keeps the checks right if the enum is ever reordered. Other places in the project that compare PhysicsShape to a literal probably need the same treatment, and I should search for them. A test should confirm that models and meshes marked NoPhysics are still skipped, and that other shapes still reach AddDynamic or AddStatic.